When a password item already holds a confirmed value and the user types a new one, or generates one with the password generator, the confirmed value is overwritten and lost from the history. The previous password should stay in the history, and the new value should be added after it. Keeping old passwords matters because users need to look back at them or take an earlier one back.

Right now setData only rewrites the last cell of m_lstDTDataCell, which holds the current value, unless the list is empty. For a password that has already been confirmed, each keystroke or generated value lands on top of that confirmed entry. By the time addDataPass runs, getData() already equals the new string, so nothing is appended and the old password is gone. To fix this, setData has to know whether the last cell is a confirmed password or an in-progress edit. I'll add a flag for that. When the item type is ITEM_TYPE_PASSWORD, the flag is clear, the current value is non-empty, and the new value differs, setData appends a new cell and sets the flag. Later edits then overwrite that pending cell as before. In addDataPass, if the flag is set, I store the value through setData and clear the flag. Otherwise the existing append-if-different logic stays.

The edge cases are these. An empty current value should be overwritten rather than pushed into history. Setting the same value again must not create a duplicate. Non-password items keep their plain overwrite behaviour. A test should generate a password over existing history and check that the saved data list reads old-pass, new-pass, then the generated value, in that order.